When text is selected in the editor and a symbol is inserted, the symbol replaces the selection. The per-character attributes are rebuilt as if nothing had been replaced, though. Everything after the insertion point can end up with the wrong formatting. The attributes of the replaced characters should be dropped, and the text after the selection should keep its own attributes. Separately, the dialog opened near the end should be cleaned up after it closes.

Right now, when no symbol exists yet, `tb.SelectedText = SymbolBase` replaces the current selection. The rebuild then fills `newAttrib` with '-' and copies the old prefix. It adds the 'N' block of `symbolLen` characters. Last, it copies `oldAttrib` from `selectionStart` onward into `i + symbolLen`. That only works for a plain insert. With a non-empty selection, the replaced characters' attributes get copied after the symbol, and the tail's attributes land `selectionLength` positions too far right. The existing comment even admits this. So I start the tail loop at `selectionStart + selectionLength` and map each index to `i - selectionLength + symbolLen`. The `aidx < newAttrib.Length` guard stays.

I prefer this to collapsing the selection before inserting. Replacing the selected text is the behaviour users expect, so only the attribute bookkeeping needs fixing. A test should check the comment's zero-length example, "AB-" with "###" at 1 giving "A" + "NNN" + "B-". It should also check a case with a selection, where the selected characters' attributes vanish and the tail stays aligned with its text. It needs a selection that reaches the end of the text too. I also call `frm.Dispose()` after `ShowDialog()`, since a modal form isn't disposed on close.